The helper that stands in for a second connected player (it logs in over a plain socket, sends packets and collects replies) lives only inside the social tests. Other suites, such as the tournament and hub ones, would like to drive a second player too. Today they have to open raw sockets by hand or avoid the scenario altogether. Make that helper available to every test class through the shared test client, so each suite can reuse it without copying code.

At present `Player` is a nested class of `SocialTests`. It opens a `TcpClient` to `server.port` and starts a background thread that feeds bytes through a `PacketCodec` into a locked list. It sends `PacketHello("203")` and `PacketStartLogin(login, "secret")`, then blocks in `wait<PacketInitOk>()`. `wait` uses `until` to run client frames until a matching packet shows up. Nothing in it depends on social logic. It only needs `server` and `until`, which the social tests probably get from the shared test client. That makes the shared static `TestClient` class the natural home for it, rather than a base class or another per-suite copy. Tests elsewhere, like the old tournament wire test that hand-rolled a socket, a codec and a read loop, show what happens when the helper can't be reached.

I'll move the class unchanged into `TestClient` as an `internal` nested class. That file needs `System.Collections.Generic` for `List<Packet>`. `SocialTests` loses its copy and can drop its `System` and `System.Collections.Generic` usings if nothing else there uses them, which I still need to check. Call sites in `SocialTests` probably still write `new Player(...)`, so they must resolve the name through however they import `TestClient`'s members. I need to confirm that path exists. Behaviour has to stay identical: the same login packets, the reader thread swallowing exceptions on close, and `Dispose` closing the socket. The existing social tests, now running against the moved class, are what pins this down.